Subclasses of the shared business-object base override the same copy and configuration-change hooks under different names: CopyReferences, CopyFieldsTo, CopyBaseValues, HasSignificantChange, ShouldRefreshFor and others. Every override of one hook should carry one name, so the hierarchy reads consistently and overrides are easy to find.

In this data entity the field-copy hook is CopyReferences. It calls the base method and then assigns the panel, channel, symbolic, text, signal type and module I/O as shared references. The configuration hook is HasSignificantChange, which returns false for new or deleted records and otherwise asks the register service. Sibling classes override what is probably the same virtual slots under other names. Report uses CopyReportFields, Document uses CopyPropertiesTo, and the attribute filter classes use CopyBaseValues. For the configuration check the names include IsConfigurationUnchanged, CanSkipConfigurationChange and ShouldRefreshFor. Some of these names even suggest the opposite meaning of the return value.

I am picking TransferFields and RegisterConfigurationChange as the single names and renaming every override. I am not adding aliases, because the names carry no behaviour. The method bodies stay the same, including the IsNew and IsDeleted early return here. The base declarations and every direct caller, such as the code that opens a TransferSession and copies fields, need the same rename. ResolveLinkedItems and LinkAfterTransfer get the same treatment elsewhere. A build catches any override I miss. Existing copy tests should show unchanged results, and one test should check that a deleted record still reports no change.